Some names and comments in the program-edit page are misleading. The flag used when placing the on-screen number pad is called "HitBottom", but it is set when the pad's x position has to be shifted left, not when anything reaches the bottom. The class summary comment is in Chinese while the rest of the codebase is in German. Both should say plainly what they mean, without changing any behaviour.

In the handler that opens the numeric keypad for a text box, the code computes x and y for Tools.Edit.ShowNumTast. When x is at or beyond a threshold (494 in one case, 374 in the other), it subtracts that amount, which moves the pad to the left, and sets HitBottom to true. It then clamps x to 195 or 315. The flag next decides the vertical offset. Below 600, the button height plus 2 is added only when the flag is false. At 600 or above, y drops by 494 and the button height is added back only when the flag is true. So the flag really records "the pad was moved left", and the name HitBottom invites a wrong reading of the y logic. I'm renaming it to PadShiftedLeft everywhere it is read or written. The logic stays as it is, since nobody has asked for a change in placement and altering the offsets would move the pad on screen.

While I'm here I'm changing the Chinese XAML summary comment to the German convention used elsewhere. In another file, a comment mentions "pageMinMax"; I'm fixing its case to PageMinMax so it matches the page name. None of this changes the compiled behaviour, so it needs no new test. A build, plus a quick check that the keypad still opens in the same place near the right edge and near the bottom, is enough.